After a battle over TCP through the room server, tapping "Play again" on the result screen does nothing: the choice never reaches the room, so the team is never told the player wants a rematch. The tap should reach the room once, and the room should relay the OK back so the player's rematch state shows it. Tapping a second time must not send the choice again. Without this, no rematch can start from the result screen.

BattleManager.SendRematchState only calls m_Peer.OpSendRematchState while MyMainPlayer.RematchState is NONE. By the time the result screen is up and its OK button can be tapped, the player's state is probably no longer NONE but THINKING, which seems to mark "result shown, choice not yet made". The guard then treats the player as having already chosen, and the tap is silently dropped. THINKING is still a state in which no choice has been sent, so it belongs on the sending side of the guard.

I will widen the condition to NONE or THINKING and leave the rest of the method as it is. I could drop the guard entirely, but it is what stops a double tap from sending twice. Once the room relays OK back, the state is OK and a second tap falls outside both allowed values. I should still check where THINKING is set, and whether any other state should also allow a send, before I settle on exactly these two.

The TCP test already plays through to BattleGameResult2. I will extend it to wait until m_ButtonOk is interactable and then call OnClickOk. It then pumps until MyMainPlayer.RematchState is OK, which shows the room took the choice and relayed it. After that it taps again, plays on for a while, and asserts that the room server printed "room 104 SEND_REMATCH_STATE team 100001" exactly once. That check pins down both halves of the fix: the first tap is sent, and the repeat tap is not.